The lock-table routine that records a dining-table operation lock wraps its whole insert path in a try block whose catch does nothing but rethrow. This wrapper adds nesting and noise, and a comment even has to explain that the BusinessException thrown for a missing operator is simply rethrown. Please clean this up so the method reads plainly, with no change in behaviour. Old locks should still be cleared when unlockOther is set, the empty-operator check should still fail with the same message, and the lock row should still be logged and created the same way.

Right now the tail of the locking method runs inside a try block. In it, UnLockTable(wholeBillId) is called when unlockOther is true. Then staffId, the session id and userId are read from ServiceContext.Current.User. If staffId is 0, a BusinessException with "操作人不能为空！" is thrown. After that the operation is logged through LogUtil.Info, a DiningTableOperateLockInfo is built with a SnowFlakeUtil id, and it is created through GetRepository. The method then returns null. The only catch is a bare catch that does throw;, and there is no finally.

A bare catch that only does throw; keeps the original exception and its stack trace, so it changes nothing observable. Removing the try/catch is therefore a pure refactor. Any exception from UnLockTable, from the staffId check, from the logging or from the repository Create still reaches the caller exactly as it does today. The only cost of the wrapper is an extra level of indentation, plus a comment whose sole job is to explain that the rethrow exists. I'm not choosing to log or translate exceptions in the catch instead. That would change behaviour, and callers probably already depend on receiving the raw BusinessException.

The plan is to unwrap the body and keep statement order, conditions and values exactly as they are. I keep the comment explaining that the session's old locks are deleted before the insert when unlockOther is set, and that a new row is added next to existing ones otherwise, because that describes real behaviour. I also keep the note that StaffId feeds both LockOperator and LockUser. The comment about the throw being rethrown by the catch goes away, since the catch no longer exists. The Chinese comment on UnLockTable stays.

One ordering detail is worth keeping in mind. UnLockTable runs before the staffId check, so when staffId is 0 and unlockOther is true, the old locks are already deleted before the exception is raised. That ordering is what the code does today, and this cleanup should not quietly reorder it. The early-return branch above, which returns lockInfo, is untouched. Nothing else in the file should need to change, because the method signature and return values stay the same.

For tests, I would assert three things. First, with unlockOther true, the existing locks for the bill are removed and exactly one new row exists for the session. Second, with unlockOther false, a new row is appended and existing rows stay. Third, with a StaffId of 0, a BusinessException carrying "操作人不能为空！" propagates and no lock row is created. A test where the repository throws should see that same exception surface unchanged.